When fetching the computer's NetBIOS or fully qualified DNS name fails, the exception raised carries no useful error code or message. Callers need to see the real Windows error so that failures can be diagnosed instead of reporting a meaningless result.

Both name lookups call GetComputerNameEx with a StringBuilder sized to nLength. On failure they throw a Win32Exception built from nResult. But nResult is exactly 0 at that point, because that is the failure check. So the exception is constructed with error code 0, which Windows reports as success. The actual cause, such as a too-small buffer or an invalid parameter, is thrown away. The real error is in the thread's last-error value, which has to be read right after the P/Invoke call.

I'll pass Marshal.GetLastWin32Error() to the constructor in both places. The parameterless Win32Exception constructor would also read the last error, but the explicit call makes the intent plain. This only works if the DllImport for GetComputerNameEx declares SetLastError = true, so that declaration still needs a check. Nothing should run between the call and the read. A test should make the call fail and check that NativeErrorCode is nonzero and matches the real cause.